When an operating system family is converted to a .NET OperatingSystem, the Windows Server families (2008, 2008 R2, 2012 and 2012 R2) come back with a Windows CE platform instead of the desktop NT platform. Any code that checks the platform on these server versions is misled. The server families should report the same platform as their client counterparts.

The converter maps each OperatingSystemFamily to an OperatingSystem with a version number. The server branches for WindowsServer2008, 2008R2, 2012 and 2012R2 hard-code PlatformID.WinCE. A platformId value already exists in this method, and the client branches probably use it. So a server family converts to an object with the right version, such as 6.0 through 6.3, but the wrong platform. The cause looks like a copy mistake, since nothing in these branches calls for WinCE. I will pass platformId into each of the four server branches so they agree with the client branches.

I am choosing the shared variable over hard-coding another enum value. That keeps one source of truth if the platform logic ever changes. I still need to look at how platformId is set, to confirm it is the NT value for these families, and I need to check the server branches after Windows 10 for the same error. A test should convert each server family and check two things: the platform matches the matching client version's, and the version number stays unchanged.